The YouTube download and info code has accumulated dead and misleading bits that make it harder to maintain. Several output handlers wrap their work in a check that compares a process id with itself, so it is always true. Some values are assigned twice in a row with the same source, and the handler for the resolution query has a vague name that does not say which process it serves. Please tidy this up so the code reads honestly, without changing how downloads, info lookups, thumbnails or warning messages behave for users.

Right now the progress handler that fills YoutubeDict and the info handler that appends to InfoOut both test `myProcess.Id == myProcess.Id` before doing anything. That comparison is always true, so it guards nothing. A reader could easily think it filters lines from other processes, and it does not. The per-process separation really comes from keying YoutubeDict and InfoOut on the sender's Id. I'll drop the conditions and keep their bodies exactly as they are. The order stays the same: store the line, call YTInfo, then YouTubeDataTransfer. The try/catch around the InfoOut append also stays.

In the two branches that pull the video name and thumbnail out of InfoOut[ID], VideoName is set from InfoOut[ID][2] (or [1] in the other layout) just before the IsThumbnail check. Inside the check it is set again from the same element. The second assignment does nothing, so I'll remove it and leave the thumbnail index checks (`Count > 3` in one case, `Count >= 3` in the other) untouched. In the warning path, `test = YoutubeDict[ID]` inside the "Warning:" branch looks redundant in the same way, because test probably already came from YoutubeDict[ID] a few lines up. Before I delete it I still need to confirm where test is assigned and that nothing modifies it between there and the branch. Another thread writing to YoutubeDict for the same ID in that gap could in principle make the reread differ, but I don't think the code relies on that. If test turns out to be a transformed copy, the reassignment matters and must stay.

The resolution process (YoutubeVideoRes) hooks both OutputDataReceived and ErrorDataReceived to a method called videoInfo2_DataReceived. The "2" says nothing about what the method is for. I'll rename it videoResInfo_DataReceived, which lines up with youTubeResInfo_Exited, and update both subscriptions. I should search the project for any other reference to the old name, such as designer files or other event wiring, since a missed one would break the build.

There is no new behavior to test. The useful checks are regression ones. A download should still update YoutubeConvertInfo and YoutubeConvertMSG per process. A line containing "Warning:" should still set the error message and show that same line. The info query should still fill VideoName and ThumbnailUrl in both output layouts. The resolution query should still receive both stdout and stderr lines.